The slice information panels (material, temperatures, quality, time, filament, support and base) are filled only when the slice engine actually runs. Suppose the user leaves the slice view, which resets the panels' rows to "-", and then slices the same unchanged models again. The existing clean G-code is reused and the panels stay at "-". They should show the same information the first slice sent, because that G-code was sliced with the current print options. A G-code loaded from a file should not get this information.

Right now the slice routine sends the whole CMD_UPDATE_SLICE_INFO sequence at its end, just before it returns SLICE_SUCCESS. It sets SliceRatio to 1.0, reads the current HyMaterial_FFF and sends these in order: the FDM initialize, material, temperatures, quality, time and filament length from the analyzer, support and base. This all happens inline. When the status manager's slice worker finds the G-code clean, it takes the success branch and never reaches the engine, so nothing sends the information again. Meanwhile, leaving the slice view has already reset the rows.

I'll move the notification block out into its own public method on the slice manager, NotifySliceInfo. The slice routine will call it and then return SLICE_SUCCESS, so a real slice sends the same sequence in the same order as before. In the worker's clean-G-code success branch I'll call the same method, but only when HyModeManager's GCodeSource is not GCODE_SOURCE_FILE. A loaded file wasn't sliced with the current options, so showing them would be misleading. I prefer this to duplicating the block in the worker, because two copies would drift apart. The method still reads the current material and the analyzer state, so it depends on the clean G-code's analysis still being current. I should check that.

The test should start the worker the way the toolbar's Slice does and record the slice-info commands. It should then clear the recorder, run the worker again on the unchanged models and assert that the second sequence equals the first. For this the mode manager's context has to be the control, and the control's timer has to exist.